The DAO existence checks, such as whether any account has a given account type or company, or whether a rights row exists for a given right or account type, apparently answer false when more than one row matches. They should answer true whenever at least one row matches, however many there are. These checks presumably guard deletes and inserts elsewhere, so a wrong "no such row" for a shared account type or company can let the application act on data that is still referenced.

The current tests cover each check's true case with a single matching row and its false case after a delete. They never cover a value shared by several rows. I suspect the check methods compare a row count or result size to exactly one rather than to at least one. That would pass every existing test and fail as soon as a second row matches. I still need to read each Check method in the DAO layer to confirm the comparison before I change it. The same pattern probably repeats in the account, rights, employer, post and CV application DAOs, so those need the same look and the same fix.

The fix is to make each check mean "at least one row matches", either with a count greater than zero or with an EXISTS query. Checking on primary keys alone would not help, because CheckAccountByMa_Loai_Accout and CheckhAccountByMa_Congty filter on columns that are meant to repeat. The odd spelling of CheckhAccountByMa_Congty stays as it is, because callers reach it by that name.

The tests must create real duplicates without colliding on keys. For accounts I build two accounts with their own keys and copy Ma_Loai_Accout and Ma_Congty from the first to the second. The rights table appears to be keyed on the pair of Maquyen and MaloaiACC, so I insert one row, then a second row sharing only Maquyen, then a third sharing only MaloaiACC. Each check then sees two matches and no insert hits a key clash. The tests assert that every insert succeeds, so a failed setup cannot hide behind a check that would pass on one row. The existing false-after-delete assertions still pin the negative case, so nothing new is needed there.